In poliCarSet's Update, each police car's forward slide reads its transform's localPosition twice per frame: once to copy it into a local vector and again to compute the new z. This is redundant. The movement should read from the copy it already holds, with identical behaviour.

In Update, each of poliCar1, poliCar2 and poliCar3 advances along z at 30 units per second while below its threshold: under 4 for the first two and under -7.5f for the third. Each block copies transform.localPosition into a local Vector3 (temp, temp2, temp3). It then fetches transform.localPosition again to get the z it adds to, and writes the vector back. Since the local copy already holds that z, the second fetch is a wasted property access that reaches into the engine on every frame for every car still below its threshold.

I'll have each block add 30 * Time.deltaTime to its own local vector's z. Nothing sets the transform between the copy and the assignment, so the value is the same and the behaviour is unchanged. I'm leaving the thresholds and the later checks above 3.8f as they are. There's no new logic to test. A quick check is enough: the cars should still stop at the same positions as before.